The receipt list test covers loading and filtering receipts, but it never exercises the 导出 (export) button on the no-payment-receipt screen. That means a broken export, such as a missing header column, missing rows or a file that never gets written, would go unnoticed. The test should also check that exporting the current receipt list produces an .xls file with the 运单号码 column header and the waybill numbers shown in the grid. It has to run unattended, with nobody there to answer the save dialog, and it must not leave files behind.

The receipt test opens the form and waits for the wdbwNoPaymentReceipt load. It reads dgvReceipt and asserts the three waybills WB20240501 through WB20240503, then moves on to the cboReceiptType filter. The export path, btnBRExport_Click, has no coverage. That handler probably opens a modal save dialog and blocks until someone answers it. I can't just invoke it in a test, because the call would hang.

I'll add a small helper that starts a System.Windows.Forms.Timer before the click is invoked. On each tick it looks through Application.OpenForms for a form titled "Save As". Inside that form it finds the file-name ComboBox whose text starts with the proposed name, here "回单". It rewrites that text to a full path in a folder I control, adds ".xls", and clicks the "Save" button. The timer stops before the click and is disposed after it, so it can't fire a second time. Matching on the proposed name means I only act once the dialog is populated, not on the first empty tick. I choose a timer over a background thread because the modal loop still pumps UI-thread messages, so the tick runs on the right thread without marshalling. Whether the dialog really shows up in OpenForms with that title and those controls depends on how the form builds it, and I still need to check that.

The export is presumably HTML saved with an .xls extension, so I HtmlDecode the file before asserting. I expect exactly one "回单*.xls" file, check for "<th>运单号码</th>", and check for the first and last waybill. The folder is unique per run, using a Guid, and is deleted in a finally block. I do the export before the filter step so the content still matches the unfiltered grid.